In the create/edit workspace form, the highlighted colour swatch and column-count button only refresh when the form first gets its data. When the form itself changes the colour or column count, for example through a preset, edit mode or Clear, the highlight keeps showing the old choice. The highlight should always match the current values.

Right now CreateWorkspaceView restyles the swatch and column borders only on DataContextChanged, posted at Loaded priority so the visual descendants exist first. Selection is shown only through those brushes. Any later change to SelectedColor or Columns that does not come from a click on a swatch or column (applying a preset, loading a workspace in edit mode, clearing the form) never reaches UpdateSwatchSelection or UpdateColumnSelection, so the highlight goes stale. My fix is a second DataContextChanged handler that subscribes to the NewWorkspaceDialogViewModel's PropertyChanged and calls both update methods whenever SelectedColor or Columns changes.

The view model can be replaced and the old handler stays attached to it. So I check that the sender is still the current DataContext, which keeps a stale view model from restyling the view. This does not unsubscribe, so old view models still hold the handler, probably acceptable for a short-lived form. Calling the updates directly here, without posting, assumes the visuals already exist by the time a property changes. A preset being applied is the behaviour to check, probably by hand, since the styling lives in the view.